A terrain run can load a DEM, but it cannot say how much earth a proposed platform would need moved. Users want to describe a design surface over an area and get cut, fill and net volumes back in the run results. Earthwork quantities drive grading cost, and today they have to be worked out by hand.

Today the scene-map test runs a case with a `[terrain]` section that reads `dem.asc` and checks the scene nodes and water frames. The results carry no earthwork figures, so a `[terrain.design]` block needs a polygon and design points, and the output needs `results.terrain.cut_fill` with `cut_m3`, `fill_m3` and `net_m3`. The net is cut minus fill, so it comes out negative when fill dominates. I'm keeping the volume simple: for each DEM cell inside the polygon, |ground − design| times the cell area. A rectangle over the whole DEM with a single design point at the centre gives a flat platform, and that makes the expected numbers easy to work out.

The test should reuse the existing DEM fixture in the same directory. One level sits below every cell and one above every cell, so each case exercises only cut or only fill. With 47 cells at 25 m², a 10 m platform gives 16465 cut and a 40 m platform gives 18785 fill. I check both as tuples so the sign convention of net is fixed too. Cells that are partly cut and partly fill, and interpolation between several design points, still need their own coverage later.